Several drawing classes no longer compile once their base classes require constructor arguments and lose any parameterless constructor. These include the truss cross-brace and assembly drawing infos, the similar-plate class, the frame and bolt surface objects, and the frame and other draw-data classes. Each one needs a way to be built that passes the right data to its base. That matters because sheet drawing, which is now being filled in elsewhere, cannot build or run without them.

The base types GrupCizInfo, BenzerEleman, YuzeyliNesne and SolidDrawData now take arguments in their constructors. Derived classes that declare no constructor of their own rely on an implicit parameterless base constructor, which is probably no longer there, so each needs an explicit one that chains to base. For MakasCaprazCizInfo and AssmCizInf the base takes a bool. The cross-brace info passes false and the assembly info passes true. What the flag controls is unclear to me, so I need to check GrupCizInfo before settling those two values. BenzerLevha forwards its structural element and CizimBlok, matching BenzerEleman. FrameCizimYN takes a Frame, and BulonCizYN, OtherDrawData and FrameDrawData take the structural object.

For the last four I make the constructors private. OtherDrawData already creates instances through the static EkleGetir, and the others probably use similar factories, so a private constructor keeps creation in one place. I still need to confirm that nothing outside these classes news them up directly. BenzerLevha stays internal because other code likely builds it. Alongside this, the camera's PaperVecs gets a real implementation, which is why these classes need to be constructible now. A test should build each type through its factory or constructor and check that the element handed in is what the base stores.